When a player rebuys in a tourney while their hand is still running, then presses back on the table, the app leaves without the "You are in the middle of a hand" warning. The warning should still appear until the hand actually ends.

Today IsMyHandRunning turns true on HANDSTART when my seat holds chips, and false when I fold. It is also forced false at the end of the case that rebuilds seats and recolours them from SeatPlayers and player notes. A rebuy mid-hand probably triggers that seat refresh. That clears the flag even though I am still in the hand, so back exits without asking. The seat refresh is the wrong signal for "hand over". I will stop clearing the flag there and clear it on a HANDEND message instead. The web connection must also pass HANDEND on to the table, alongside ACTION, TURN and ROUNDEND. I still need to check that every hand really ends with HANDEND, or the flag could stay stuck.

The test joins the Omaha hunt table and taps ImgRebuy1 from the add-on/rebuy view. It waits until PlayerChip reaches 20000, takes my turn, and then goes back. It then checks that TableExitMessage shows the exact middle-of-a-hand text.